Undoing a Q box edit does not reliably bring back the old value. If the periodic refresh fires while the user is still typing in the box, Undo no longer returns it to what it was before the edit. A Q edit should stay one undoable step.

The current undo test for the Q box sets ib142's Text and calls ib42_Leave straight away. It never lets timer2 run in between, so it misses what happens when a user types. In real use the box has focus, the mic page is open through bmic_Click, and timer2 ticks before the box loses focus. That tick probably saves an undo step or refreshes the box from the edited value. Undo then lands on "5.0" or some in-between state, not on "1.0".

The fix should make the tick leave a focused Q box alone, so that ib42_Leave stays the one place where the step is recorded. I would rather not suppress timer2 as a whole, since it probably drives other live displays. The test should open the mic page, give q focus, type, fire timer2_Tick, leave, undo, and check that the box reads "1.0".